The colour contrast check in PowerPoint misses pale text in some places. Text inside a table cell is never reported. Text in a paragraph that begins with paragraph properties, such as centred alignment, is not read. Low-contrast text in these places should be listed like any other text box.

Today the contrast verifier only looks at shapes whose type is msoPlaceholder, msoTextBox or msoTextEffect, so an msoTable is skipped outright. I add msoTable to that type filter so tables go through the same colour-scheme path. That exposes a second problem. When the background is sampled from the shapes that overlap a shape, the loop over slide.Shapes skips only placeholders. A table or text box could then pick itself as the backdrop. So I also skip any backShape_ whose Id equals shape.Id. I prefer comparing Id over reference equality because interop wrappers may differ for the same shape.

Elsewhere, the colour reader reads only the paragraph's FirstChild. That child is a:pPr when alignment is set, so those paragraphs get no colour. Reading the first Run child fixes it. The shape matcher also matches empty interop text against the first OpenXML shape, which probably misfires for tables. That match now needs non-empty text. The test should add a centred pale text box and a table with a pale "Low" cell. It should expect "TextBox 9" and the cell's text in the list, with the dark cells and dark text box absent.